The helper that sends a window-position message is supposed to move the window to a chosen place in the z-order, but it never changes the stacking: the caller's target window is ignored. It also leaks unmanaged memory on every call. It should honour the requested ordering and stop leaking.

Right now the method builds a WINDOWPOS with hWndInsertAfter fixed at new IntPtr(-1), then sets SWP_NOZORDER in flags. SWP_NOZORDER tells the default window procedure to ignore hWndInsertAfter, so the window is only shown and never restacked. The hWndAfter value the caller hands over is never used. I'll put hWndAfter into hWndInsertAfter and drop SWP_NOZORDER. I'll keep SWP_NOSIZE, SWP_NOMOVE, SWP_NOACTIVATE and SWP_SHOWWINDOW so size, position and focus stay as they are. Callers that probably relied on the old -1 now need to pass the insert-after handle they actually want, so their call sites still need a look.

The struct is copied into memory from Marshal.AllocHGlobal and never freed. DefWndProc handles the message synchronously, so I can call Marshal.FreeHGlobal right after it and before returning msg.Result. Freeing any earlier would leave the pointer dangling. A try/finally would also cover the case where DefWndProc throws. A test should check that the window lands directly after the given handle in z-order, and that its size, position and focus do not change.